On Android, pressing the back key while a yes/no dialog is open does nothing to the dialog. For example, pressing back twice on the home screen should open the quit dialog and then dismiss it. The back key should answer the dialog the way its "no" button does, or press its only button when there is just one, and the dialog should then close.

Today YesNoDialogPanel only wires rightButton to Answer(onYesClick) and leftButton to Answer(onNoClick) through UIEventListener. It has no handler for the back key, so the AndroidBackListener passes it over and hands the key to whatever sits under the dialog. On the home screen that probably just reopens or stacks the quit prompt. I'll add an OnAndroidBackButton(AndroidBackListener) handler. It sets listener.EventReceived so the key stops at the dialog. It then calls Answer with onNoClick when leftButton is active, and with onYesClick otherwise. That covers dialogs where the no button is hidden and the yes button is the only one. Going through Answer keeps the usual behaviour of running the handler and then closing. NoticeWebPanel gets the same kind of handler, finishing as its close button does.

This relies on the listener's ordering reaching the dialog first. A dialog appears in a later frame than the screen under it, so it should be ahead. A test needs to pin this down. From home, the first Escape should show "YesNo Dialog UI(Clone)". A second Escape should remove the dialog and leave no new one open.